In the code that fills the annual-tax result panel, the flag that decides whether monthly net figures are shown is called `jahr` ("year"). That reads like a year value, not a yes/no meaning "calculation is annual". It should get a clearer, descriptive name so the visibility logic is easier to follow. Behaviour must stay exactly the same.

The method fills the result labels from `aktSteuer` and then sets a boolean to `aktSteuer.LZZ == 1`. That boolean controls the visibility of `T_MonatsNetto`, `A_SumNettoMonat0`, and `A_SumNettoMonat1`; the last one also needs `fiktiv`. The monthly net is computed as `ASt_Netto / 12`, so showing it only makes sense when the pay period is a whole year. The name `jahr` hides that. A reader could take it for a year number or a date part. I'll rename it to `jaehrlich`, which says "is annual" and keeps the file's German naming and its ASCII spelling for umlauts.

This is a pure rename of a local variable used only in these few lines. Nothing outside the method refers to it, and the condition and the `&& fiktiv` combination stay as they are. The rename itself needs no test. At most, a check that the monthly labels appear only for `LZZ == 1` would guard the behaviour.